In the analysis permissions window, "grant access to all" and "revoke access to all" relabel every grid row but leave the single-row "Dostęp" and "Brak dostępu" buttons as they were for the focused row. After granting all, the user can still press "Dostęp" on a row that is already granted, which probably writes a second permission row for it. After revoking all, the buttons may not match the revoked row either. After either bulk action, both buttons should match the row's new state, and the existing permissions test should cover this.

The bulk handlers, DostepAll and BrakDostepuAll, write to the database, close the connection and then loop from 0 to gridView1.RowCount, setting the "Dostep" cell to "Dostęp" or "Brak dostępu". Their comments say the grid is deliberately not reloaded. Nothing in them touches buttonDostep or buttonBrakDostepu. Whatever enabled state the buttons had for the focused row before the bulk action stays, even though that row's label has just changed under them.

The cause is that button state is probably only set when the focused row changes, and a bulk relabel does not change focus. Once "grant all" runs, the focused row reads "Dostęp" while "Dostęp" may still be enabled. Pressing it would then probably insert a second row into ANAL_UPRAWNIENIA_ANALIZA for the same user and analysis. The reverse mismatch follows "revoke all".

One fix is to reload the grid and let the focus logic recompute the buttons. The handlers avoid reloading on purpose, so I keep that. Another is to call whatever routine derives button state from the focused row's Dostep value. I still need to check whether such a routine exists and whether it can be called here cleanly. The simplest fix follows from the bulk action itself: every row now has the same state. So I set the pair directly at the end of each handler. After grant-all, buttonDostep is disabled and buttonBrakDostepu enabled. After revoke-all it is the reverse. I extend the comments to say so. One edge case is an empty grid, where RowCount is 0 and the buttons still get set. That seems acceptable but is worth a look, because enabled buttons with no row could act on nothing.

The test already opens the window for a fresh user and analysis, focuses the analysis row and presses "Dostęp". Before that step I take the two buttons with Wspolne.Pole and press "buttonDostepAll", then record both Enabled flags. Then I press "buttonDostep" and count the matching ANAL_UPRAWNIENIA_ANALIZA rows for this user and analysis. Then I press "buttonBrakDostepuAll" and record the flags again. The existing "buttonDostep" press and the later checks stay in place, so the final grant, label and group-flag assertions still apply after the round trip.

The test should pin three things. After grant-all the flags are false then true, for "Dostęp" then "Brak dostępu". After revoke-all they are true then false. Pressing "Dostęp" right after grant-all leaves exactly one permission row, not two. That count depends on a disabled SimpleButton ignoring the helper's click, which I should confirm for how Przycisk triggers buttons. The values are captured inside the window callback and asserted after it closes, as the existing dostep value already is.